The daily calendar brief dialog looks up its on-screen elements through a generic set of element tags, not through the tag set that belongs to this scene. That scene's tag set already lists the mystery box, the lock images, the star glow and the header name text, but under different names, so the same tags live in two places that can drift apart. Other dialogs are moving to their own per-scene tag sets. This dialog should do the same, and its name text, mystery box, lock animations, star glow, timer hiding and button handling must behave exactly as they do now.

Right now the brief scene reads every element through ELEMENT_TAGS. It does this for the header name text, the mystery roll event image (which also serves as the box schema and as the button that opens the calendar), the four BOX_IMAGE_LOCK slots, the remaining-timer body it hides during the tutorial, the header star glow, and the DIALOG_BODY case in HandleButtonAction. The scene's own enum already defines eSCDlyCalBriefMysteryBox, eSCDlyCalBriefStarGlow, eSCDlyCalBriefHdrNameTxt and eSCDlyCalBriefMysteryLockOpen1 through 4. So the tag identity is split between two enums, and the scene code doesn't use the one named for it. Other scenes, such as the goal-completed scene and the Facebook dialogs, are being moved off shared enums onto their own per-scene tag types. I want this scene to match them.

I won't rename every call site to the eSCDlyCalBrief… names. I'll add aliases to SCDailyCalendarBriefSceneTags under the names this file already uses: BOX_IMAGE_LOCK_1..4, EVENT_HEADER_STAR_GLOW, MYSTERY_ROLL_EVENT_IMAGE, TEXT_NAME, and each one is defined as equal to its existing eSCDlyCalBrief entry. DIALOG_BODY and EVENT_REMAINING_TIMER_UI_BODY have no existing counterpart, so they get literal values, 12400100 and 12400200. This way each call site only changes its qualifier, and the integer stays tied to the single existing definition. The code keeps its readable names, and there is one source of truth for the number.

The whole point is that behaviour stays the same. So the main thing I have to check is that every alias resolves to the same integer that ELEMENT_TAGS produced for that name. The layout data and the tutorial highlight match on these integers, and ChildWithTag finds nothing if a value shifts. For the aliased entries this means confirming that each eSCDlyCalBrief value equals the old ELEMENT_TAGS value. For the two literals it means checking that 12400100 and 12400200 are what the layout actually carries for the dialog body and the timer body. I still need to look at where ELEMENT_TAGS is defined to do this comparison.

The rest of the code still type-checks after the switch. The lock loop iterates an array typed as the new enum and compares elementTag against BOX_IMAGE_LOCK_1 and BOX_IMAGE_LOCK_4, which is fine because both sides are the same enum type. The lock-index switches and HandleButtonAction cast to int in their case labels. In C#, two aliases with the same value in one switch would be a duplicate-case compile error. That gives a useful guard: the four lock tags must stay distinct from one another, and DIALOG_BODY must stay distinct from MYSTERY_ROLL_EVENT_IMAGE. Enum aliases themselves are legal. One caveat is that ToString on an aliased value may print either name, so any logging or name-based lookup of these tags probably needs a check.

Beyond this scene, the goal-completed scene, the Facebook login alert and the share dialog are going through the same conversion. If ELEMENT_TAGS ends up with no users, it can be removed later. I'm leaving that for when every scene has moved over.

A test should pin down the integer value of each alias against the value previously used, especially the two literal ones. It should also cover behaviour. Tapping the mystery box should still open the daily calendar, notify the tutorial handler and close the dialog. In DAY mode only locks 2 and 3 should animate, with indices 0 and 1. In WEEK mode all four locks should map to indices 0 through 3. On the first view the remaining-timer body should be hidden, and the star glow should still be found.